The "Are you sure you want to start again?" prompt can crash. If a conversion thread was created but has already finished, or never started, the handler still tries to pause and resume it. Asking to start again should work whether or not a conversion is running.

The handler only checks that processingThread is not null before calling Suspend, and again before calling Resume once the YesNo dialog closes. A Thread object can outlive its run. After the worker returns, or if it was created but never started, Suspend probably throws a ThreadStateException, so the prompt fails instead of setting userCanceled. I will also require processingThread.IsAlive on both calls. I could clear the reference when the worker ends, but that depends on code elsewhere, and a try/catch would hide other faults.

The two guards stay consistent. If the thread was alive and got suspended, it is still alive at Resume and gets resumed. If it was not alive, both calls are skipped. A small window remains where the thread finishes between the IsAlive check and Suspend, so I should still look at that. A test should cover start-again after a conversion has completed (no exception, userCanceled follows the answer) and a mid-run prompt that still pauses and resumes the worker.